Some ELRS receivers hand out no DHCP address when the PC joins their Wi-Fi, so binding-phrase pairing from the app fails and the user is left with no working path. Pairing should still succeed in that case: the app should detect the missing address, briefly give the Wi-Fi adapter a usable address (with a Windows administrator prompt), send the phrase, and then restore the adapter. The view model should also be tidied so its services are always ready no matter how it is constructed. Incoming telemetry should be decoded as the PriveTro MAVLink format.

Right now the view model declares `_cameraServo`, `_inputRegistry`, `_routingStore`, `_vtxProvisioning`, `_elrsPairing` and `_rp2040Flash` as readonly fields with no initializer. They are presumably assigned in the constructor, and I need to confirm that. Any other way of building the object, such as a second or design-time constructor, or an early-return path, would leave them null. I'm about to touch the ELRS pairing flow and the surrounding setup. The more robust option is to give each field an inline `new()`, so construction order and extra constructors can't leave one missing. The constructor assignments then become redundant. I'll remove them, or check that they don't replace an instance something has already subscribed to.

`_telemetry` is already created inline, but its service will now take a decoder. So I construct it with `new MavlinkPrivetroDecoder()` rather than letting the receiver pick a format itself. That keeps the wire format explicit at the one place the UI wires it up. Other decoders can then be passed in elsewhere, for example in tests, without changing the receiver. I still need to check every other `TelemetryReceiverService` construction site for the new argument.

The pairing workaround lives in `ElrsNetworkFix`. It reads the current SSID, finds a connected wireless adapter with no IPv4 address or only a 169.254.x.x one, and relaunches the program with `runas` and `--elrs-pair-elevated`, passing the adapter, phrase and a temp result file. Elsewhere, application startup has to handle that argument and call `RunElevated` before any UI appears. The view model has to call `NeedsFixAdapter` when normal pairing can't reach the receiver, then report `RunFix`'s message in `ElrsStatus`. The edge cases are a declined prompt (Win32 error 1223), a helper that exits without writing the result file, and restoring the adapter's previous setting even if the send fails. Tests should pin down that each service field is non-null after construction, and that SSID parsing takes the exact "SSID" line and not "BSSID".